In the native callback handlers, the JSON response's "data" node is stored in a local called promptSectionUnitData. That name has nothing to do with the red-bag switch or login responses it holds, so it misleads anyone reading the code. The variable should be named for what it actually is, with no change in behaviour.

Two success branches in NativeHelperCallBack parse responseText with JSON.Parse and store jsonNode["data"] in a local named promptSectionUnitData. The first reads "is_open" and stores it as 1 or 0 in ShowManyRedBag. The second checks "uid" against 0, which the code treats as a failed login. Otherwise it sets UID before the login action and the "refresh" event fire. The variable name points to an unrelated prompt or section concept. That makes these branches harder to follow than the three lines they really are.

I'll rename the local to data in both places so it matches the key it is read from. I'm not inlining jsonNode["data"] because the login branch indexes it twice. Both locals sit in separate lambda scopes, so reusing the same name causes no clash. The comments about the 1/0 storage and the ordering of the UID update stay as they are. The same naming cleanup is being done in the panel classes, where dictionaries and random-code locals get clearer names. No test should see any difference: the same keys are read and the same values are assigned.